Aliased column sets for ProductCategory don't honour their alias: constructing the columns with an alias name only records the alias, and the individual columns still refer to the unaliased table. Self-joins such as child-to-parent category under two aliases therefore can't be expressed correctly. Aliased columns should carry their alias.

Today the __Columns(string aliasName) constructor for ProductCategory only stores aliasName. The column fields _ID, _ParentID, _UserID, _Name, _Properties and _SortOrder are probably still built by their field initializers without any alias, the same way Contact declares _ID. So an aliased instance hands out the same unaliased PropertyItems as the default one. Two aliases of ProductCategory in one query can't be told apart, which defeats the self-join the doc comment promises. I'll rebuild each field in the constructor with the three-argument PropertyItem that takes the alias. The property names must match the default ones exactly: _ParentID maps to "Parent" and _UserID to "User", not the field names.

I could instead make each getter build an aliased item on every call. Assigning once in the constructor keeps the existing fields and getters as they are, and it is the same fix I'm applying to Department, Customer, User, Contact and the other entities. Whether the getters here also branch on aliasName still needs a look. A null alias should presumably act like the default columns. A test should check that two differently aliased column sets produce distinct, alias-qualified references for every column, and that the unaliased columns stay unchanged.